In the kuji popup, the loop that builds one prize row per entry names the cloned row `add` and its select button `addButton`. Those names read like verbs or like an "add" button, and they make the block hard to follow for anyone maintaining the popup. The row is really a node that `NodeInfo.nodeObj` tracks, and the button selects that prize. I want the local names to match what these objects are, so the code says what it means. The popup should keep behaving exactly as it does now: same rows, same text, same colours, same button wiring.

Inside the prize loop in ViewObserver_KujiPopup, each qualifying entry (the condition includes a check on `VIPManager.isVip`) is cloned from `copyObj` under the same parent and activated. The clone is stored in a new `NodeInfo` together with `buttonIndex = i` and appended to `nodeInfoList`. The code then fills the clone's children by index. Child 2 gets the description, child 3 gets the item name with "×" and the count, and child 4 gets either the owned count or "∞". The owned count turns red when it is at or above the "itemMax" constant and black otherwise. Child 6 gets a click listener that calls `TapSelectButton(index_)` plus a `ContentClickListener` component, and child 1 gets the item sprite. All of that stays as it is.

The trouble is purely about naming. `add` holds the instantiated row, yet the name reads like an action or a verb. `addButton` implies a button that adds something, when it actually selects a prize via `TapSelectButton`. The struct field the clone is assigned to is already called `nodeObj`, so that is the obvious name for the local too. It also makes the line `info.nodeObj = nodeObj` read naturally. For the button, `selectButton` matches the handler it triggers.

I could also pull repeated expressions like `kujiPrizeParamList.param[i].ITEM_ID` or the `transform.GetChild(4).GetChild(0).GetComponent<Text>()` lookups into locals, since the code practically invites that. I'm holding off, because doing it would shift this from a rename into a restructuring. Caching the child-4 text component would be safe, but it mixes concerns in a change that is meant to be zero-risk. The same goes for the magic child indices, which deserve their own change.

Scope is local. Both names are declared inside the if-block and used only there, so renaming them touches nothing outside this method. I need to catch every use. That means the instantiate and SetActive lines, the `info.nodeObj` assignment, each child lookup for text, colour and sprite, the button fetch, the `AddListener` call, and the `AddComponent<ContentClickListener>()` line. Missing one would be a compile error, not a silent bug, so the compiler backs up the rename. I'll also check that no other `nodeObj` or `selectButton` local already exists in the enclosing scope. C# would reject the shadowing, so I'll look at the surrounding method before settling on these names.

There are no edge cases in the behavioural sense. The lambda still captures `index_` rather than `i`, so each button keeps its own index. The captured variable is unaffected by renaming the button. The VIP condition, the "itemMax" comparison and the `IsComsume` branch are untouched. The odd spelling `IsComsume` belongs to ItemManager's API and stays as it is. Renaming it is outside this file.

For verification, the build should compile cleanly. A manual or play-mode check of the popup should show the same number of prize rows as before, with the same description, name-and-count text, stock text or "∞", red or black colouring at the "itemMax" threshold, and sprites. Tapping each row's button should still call `TapSelectButton` with that row's index. If there is an existing test that counts `nodeInfoList` entries or checks the `buttonIndex` values, it should pass unchanged.